Keyboard scrolling in scrollable panels misbehaves whenever the view is scrolled horizontally. Pressing Page Up/Down or the arrow keys makes the horizontal position jump, and Left/Right do the same to the vertical position. Each key should move only along its own axis and leave the other scroll offset exactly where it was. This matters in wide forms, where users lose their place.

The ProcessDialogKey override in this control assigns AutoScrollPosition by building a new Point from the current one. The getter returns negative offsets and the setter expects positive ones. The comment already says this, and the moving axis is negated correctly. The axis that should stay put is copied through without negation, though. For Next, Prior, Down and Up, X is passed as this.AutoScrollPosition.X, which is zero or negative, so any horizontal scroll snaps back to the left edge. Right and Left have the same fault with Y. The fix is to negate the untouched component too, so every assignment has the form (-X, -Y) plus the step on one axis.

Keeping each key's behaviour and step size but flipping the stationary sign is the smallest change that matches the existing comment's convention. Caching the position or tracking offsets separately is an alternative I reject. The same Page Up/Down pattern sits in many other controls' key handlers across the namespaces, so I apply the identical sign fix in each of them. At position zero both forms give the same result, which probably explains why this went unnoticed. A test should scroll a panel to a nonzero X and Y, send each key, and check that only the intended axis changes, by the expected amount.